The window tests have no way to exercise Ctrl+key shortcuts. Calling the form's KeyDown handler directly does not work, because the handler probably reads Mono's own keyboard state, which never reports Control as held. The tests need a way to drive these shortcut paths reliably.

The test helpers already reach into the form through reflection: Call invokes private members such as the LoadAI handlers, and Get reads fields. For Ctrl shortcuts, passing a KeyEventArgs that carries Keys.Control is probably not enough. The KeyDown code likely asks the framework whether Control is held, and under Mono that answer comes from the keyboard driver's key_state_table, not from the event. So I reach XplatUI through typeof(Form).Assembly, take its static driver, then its Keyboard object and that object's key_state_table. I set the ControlKey entry to 0x80, the "down" bit, and call ControlForm_KeyDown with Keys.Control | key.

Resetting the entry to zero has to happen in a finally block. Otherwise a throwing handler would leave Control stuck down and break every later test that reads the keyboard. The byte table is shared across the process, so tests that use this helper probably should not run in parallel with other window tests. A test should confirm that a Ctrl shortcut produces its effect and that Control no longer reads as held afterwards.